The tiled-image code in the rendering engine uses the cryptic local name `tlens` for the number of tiles, which makes the tiling loop harder to read and maintain. Give it a name that says what it counts, and change nothing about what is drawn.

In the tiling path, the code computes rows and cols from the target and source sizes. It multiplies them into `tlens`. That value sizes the `points` array at four corners per tile, clamped with `Math.Max` to zero. It also bounds the later loop that writes two triangles per tile from corners 0,1,3 and 3,1,2. The name `tlens` does not say it is a tile count. I am renaming it to `tileCount`. That fits the nearby comments about tiles and matches the wider cleanup that, in the arc code, renames `fullc` to `isFullCircle`.

This is a rename only. The expression `cols * rows`, the clamp and the loop bound stay exactly the same, so the behaviour does not change. The variable is local, so I need to update only its two uses and the declaration. Existing rendering tests, if there are any, should pass unchanged. A useful check is that the vertex output stays identical, both for a normal tiled fill and for the zero-size case, which draws nothing and returns false.